After reading the sweep settings back from the instrument, the marker frequency box shows the value against the Hz unit, but later edits to the marker are still scaled by whatever unit factor was in force before. They should be scaled as Hz, matching the displayed unit.

When the sweep settings are read back, the code queries "mark:freq?", forces SweepcobMarker.SelectedIndex to 2 and then loads the number into SweepnumMarker. Changing the index normally fires the combo's handler, which updates the unit factor sweMarkUnit. During this readback, though, sending is off, and that handler does not run. The combo then shows Hz while sweMarkUnit keeps its old multiplier. The next time the user edits the marker, the value sent is scaled by the wrong factor.

I'll set sweMarkUnit = 1 right after the index assignment, which is the factor for Hz, and correct the comment to say so. I won't make the handler run during readback, because it would then send commands while sending is meant to be off. The burst period and delay readbacks have the same flaw, and they get the same explicit reset. A test should pick a non-Hz marker unit, run a readback, then edit the marker, and confirm the value sent is the raw Hz number.